Every minigame test class (Rescue, Aid, AidB, RecycleB and others) carries its own copy of the same scaffolding: starting the map host, remembering how many exceptions the map raised, loading a mission the way GameEngine.startMission does, waiting on a condition, reading a text, and collecting the evaluation dialog. The copies have already drifted, for example in wait steps and in whether the map's opening is tapped away. I want that scaffolding to live in one shared place, so each test file keeps only what is specific to its minigame, and the Rescue tests behave exactly as they do today.

RescueTests derives from World and builds everything itself. Its Map method sets the saved progress in PlayerPrefs: level 1, both chapters' cutscenes marked as played, and chapter 1's tiles 1 and 2 unlocked with tile 1 ranked. It then creates a Host on "world_map_test" with the prefs file, waits 3 seconds and records Engine.Exceptions.Count as mapExceptions. Mission calls setGenerator on "Chapter 1/Tile 2" with the situation, sets MinigameSceneName to "rescuegame", loads that scene additively, waits 0.1 and hides _gameObjectsToHideDuringMinigame. WaitFor polls in half-second steps up to a default of 40 seconds and then asserts. Evaluation waits up to 60 seconds for "EvalDialog(Clone)", waits 8 more, and returns each text as "name: text". TextAt and NoExceptionsInTheMinigame round this out. The Aid, AidB and RecycleB test classes hold near-identical copies. AidB's WaitFor takes a step argument, and most of the others tap "20,20" up to 15 times while a cutscene or dialog is active.

All of this is duplication, so I move it into a shared base, MissionWorld, that sits on top of World. It owns host and the exception baseline, and it provides MinigameMap, StartMission(scene, tile, situation), StartFromTile, PastTutorial, WaitFor, TextAt, Evaluation, NoExceptionsInTheMinigame and a Drag that takes the character's mc. A base class fits better than a static helper because every one of these needs the same host and the same mapExceptions, and the tests already inherit World for the prefs file.

The one real difference is the opening taps. Rescue's Map never taps past a cutscene or dialog; it only waits 3 seconds. To keep its behaviour unchanged, MinigameMap takes tapPastItsOpening, and Rescue passes false. The shared WaitFor has to keep the 40-second default and the half-second step that the Rescue callers rely on, including the short 5- and 10-second waits. It also needs an optional step for AidB. Evaluation's 60-second and 8-second waits move over as they are.

In RescueTests, I rename Map to SavedMap. It keeps only the PlayerPrefs lines that belong to this test and then calls MinigameMap(tapPastItsOpening: false). The name now says that this map starts from a prepared save, which separates it from the base's map loader. Mission becomes SavedMap followed by StartMission("rescuegame", "Chapter 1/Tile 2", situation) and then Started. The J28 test still drives host directly, so host has to be visible to subclasses. The using lines go away, but the file still uses PlayerPrefs, GameObject and Xunit's Fact, so I need to check that those namespaces reach it another way, probably through project-wide usings. The other test classes switch to the same base, and AidB and RecycleB share a chapter-two save setup.

For verification, the existing Rescue tests should pass unchanged. That covers the two-round run from the tile reaching the evaluation and the situation loaded directly. I also want to confirm that NoExceptionsInTheMinigame still counts only exceptions raised after the map loaded.